The static icon-unlock methods on the wardrobe managers are named inconsistently. Hair, coat and makeup use lowercase names (instanHair, instanCoat, instanMakeup), while the C# convention is PascalCase. The dress manager's icon method has an unclear name. The names should be made consistent so the API reads predictably across managers.

In YoMobManager, the reward branches for the three-star unlocks call ManagerHair.instanHair(hairGo) and ManagerCoat.instanCoat(coatGo). Each call comes after setting the PlayerPrefs keys and calling Save. Those two methods, and ManagerMakeup.instanMakeup, start with a lowercase letter. ManagerDress already has InstanDress, plus an InstanIcon whose name says less than the InstantiateIcon named in the doc comments elsewhere. I'm renaming to InstanHair, InstanCoat and InstanMakeup, and renaming ManagerDress.InstanIcon to InstantiateIcon. I'm not adding aliases, because these are static methods called from inside the project.

Every caller has to follow. In this file that means the hair and coat branches. The doc comments that mention the old names also need updating, such as ManagerCoat's note on num and ManagerMakeup's note on _num. Other callers, probably including whatever invokes InstanIcon or instanMakeup, still need a search. Behaviour must not change: the unlock order, the saved keys, and the icon strings like "W10030_icon_hair" stay as they are. A compile of the whole project is the real check. A test should confirm that a three-star reward still instantiates the icon.